When the custom conference form leaves share mode, the title bar keeps the logo hidden and the close button hidden and disabled. Users have no way to close the window until CloseBox is set again. Dragging the window also only starts on a double click of the title bar or logo, which feels broken. Leaving share mode should bring back the logo and a working close button, and a single left press should start dragging the window.

In the non-share branch of the title bar setup, the code sets pbLogo.Visible, pbClose.Visible and pbClose.Enabled to false, the same as the share branch. The comment even admits that both paths end with the close icon gone. That is the bug. Leaving share mode should restore the normal chrome, so I set all three to true. I keep the top-bar colour from ResourceController.GetTopBarColor() and the 25-pixel height as they are. Whether CloseBox later turns pbClose off again still needs a look, so its setter still decides the final state.

For dragging, titlebar_MouseDoubleClick already checks for the left button and calls MoveForm. The problem is that it is wired to MouseDoubleClick on titlebar, and pbLogo_MouseDoubleClick is wired to MouseDoubleClick on pbLogo. I rewire both to MouseDown. That is simpler than writing new handlers, because the existing ones already take MouseEventArgs and check the button. The handler names now read oddly, but renaming them is outside this fix. I update the comment so it says a press starts the drag. A test should check two things: leaving share mode shows pbLogo and a visible, enabled pbClose, and a single left MouseDown on the title bar or logo calls MoveForm while a right press does nothing.